The main window gives no way to reach several working screens for the chosen tax file. There is no menu for the itemised-amount dialog and its many schedules, such as donations or partnership salaries. Form C and Form R 2007 cannot be opened from the menu, and that window is also where the e-Filing XML is written. An employee's pay slip cannot be opened either. Users need to open each of these from the main menu for the current tax file, and pick the schedule or the employee they want.

Right now the `Main` constructor only calls `InitializeComponent`. The handlers below it follow a simple pattern: build a form, set `taxId` from `Main.gtaxId`, make it an MDI child and show it. The partnership handler is an example. Nothing in this file opens `frmDialog1New`, `frmCrystalRptFormCR2007` or `frmPayslip`, so those screens cannot be reached from the main menu.

For the itemised amounts I don't want to hand-write one menu item per schedule in the designer. `frmDialog1New.Selection` already lists every schedule, so I'll build the items in the constructor from `Enum.GetValues`. Each item's text is the value's name with the "From_" prefix stripped. The full name goes into `Tag` so the click handler can `Enum.Parse` it back. The list is long, so I'll start a new column every 24 items through `BarBreak`, but never on the first item. This relies on every enum name starting with "From_", because otherwise the `Substring` gives odd text. I probably need to check that. One shared handler, `menuItemised_Click`, opens the dialog modally inside a `using`, owned by `this`. It is a dialog that returns a result and totals, not a working MDI window. The handler passes the tax id, person id, tax year and the item text as the header. It also loads every dataset the dialog might touch for `Main.gtaxId`: donation, interest, dividend, employment, relief and PartN. The dialog then has what it needs whichever schedule is chosen.

Form C and Form R 2007 share one report class and one data source, `pInfo.Print_FormC2007`. I'll write a single `OpenFormCR2007` helper that takes the `Selection` and a window title, and give each menu item a one-line click handler that calls it. That is better than copying the report setup twice. The helper uses the form's existing `includePrePrinted` and `taxAgentAppoint` settings and opens the window as an MDI child, like the other reports probably do.

Pay slips are per employee, and the employees differ between tax files. So the submenu can't be fixed at startup. I'll rebuild it in `menuPayslip_Popup` from `PaySlipInfo.GetAll_BusinessStaff(Main.gtaxId)`, with one item per staff row and the row itself in `Tag`. If the file has no staff, I add a placeholder item, `menuPayslipNone`, so the submenu is never empty. `Clear` detaches that placeholder on each popup, so re-adding the same instance is fine. The click handler reads `TaxId`, `BusinessId` and `EmployeeId` from the row by column name and passes them to `frmPayslip`.

Other pieces have to change with this. `frmPayslip` needs public `taxId`, `businessId` and `employeeId` fields, and its load must use them. The designer part of `Main` must declare `menuItemised`, `menuPayslip` with its `Popup` wired, `menuPayslipNone`, and the two Form C/R items wired to their click handlers. I still need to confirm that `Main.gpersonId` and `Main.gtaxYear` are set wherever `gtaxId` is.

Tests should open the itemised dialog on a schedule, enter rows and click Update. They should then check that the dialog returns OK, that the total is right, and that the rows are saved, for both a donation schedule and a PartN schedule. A completed tax file must be left unchanged. On the menu side, the itemised menu should have exactly one item per enum value, with a column break at item 24. The payslip popup should list the file's staff, or only the placeholder when there are none.